Two problems in the expiration document list. First, a document whose stored path contains an apostrophe or other special characters cannot be opened from its row: the download link breaks or requests the wrong path. Second, the row delete is an ordinary GET request, so simply following a link can delete a document. Every file should download from its row, and deletion should need a deliberate form submission.

Each row in the _ExpirationDocumetList view writes item.Document raw into an onclick attribute as DownloadDocument('…'). An apostrophe in the path ends the JavaScript string early, so the handler breaks. DownloadDocument then joins the path onto "/Document/DownloadDocument?path=" with no escaping, so characters such as &, # or + would also change the query. I need two separate encodings: JavaScriptStringEncode where the value goes into the script literal, and encodeURIComponent where the script builds the URL. Doing only one leaves the other case broken. The test should upload a file whose name has an apostrophe in its extension and matches no known type, such as "acta.d'obra", and check that the row's link opens it and that each download serves it.

The delete script calls $.ajax on DeleteExpireDocument with no type, which makes jQuery send a GET with documentId and docType in the query string. I add type "POST" so they go as form fields, and I update the comment above it to match. The success logic stays the same: the row is removed only when the body is exactly "true". The controller probably also has to accept only POST. The tests send an anti-forgery token, so whether this call sends one still needs a look. Tests should show that a plain GET leaves the row in the list and a POST with the token deletes it. DeleteDocumentType gets the same treatment.